The testers' "LAST HIT" read-out never reflects real play. Nothing in the game updates it, so the only way to see numbers there is to set them by hand. It should show the power, spin and angle of each shot actually struck in a rally. Then testers can judge shot tuning from real hits instead of from values someone injected.

Today the match pieces test fills the LastHit component itself by calling setLastHit(80, 3, 20). It then checks that the GUI prints exactly "LAST HIT Power: 80 - Spin: 3 - Angle: 20". That only proves the label formats whatever it is given. It says nothing about whether hits reach it. The fix belongs where a shot is launched: in TennisPlayer, right after LaunchBall. The shot has to look up a LastHit in the scene if there is one, and pass it the ball's velocity magnitude, the y component of spin and the angle, all cast to int. Scenes without the read-out must be skipped quietly, so a null check is needed.

The test should stop injecting values. Instead it should let the match run until a GUI box starting with "LAST HIT" appears, with a 20 second limit. It then checks the shown text against a pattern rather than exact numbers. Power must be a positive integer. Spin may be negative, since top spin versus back spin can flip the sign. Angle is a non-negative integer.